The Restart Manager interop code lacks a way to describe a specific process to the native API. Without it, we cannot identify which process holds a file in a way that survives process-id reuse. The managed declarations for this are needed so callers can target exact process instances.

The file currently declares RmProcessInfo, whose last field is a Bool-marshalled bRestartable, but nothing that mirrors the native RM_UNIQUE_PROCESS or its FILETIME start time. A process id alone is ambiguous once a process exits and the id is reused, so the native side pairs the id with the process start time. I want blittable sequential structs that match the native layout exactly. I prefer my own small FileTime with two uint halves over System.Runtime.InteropServices.ComTypes.FILETIME, which uses signed ints and would need casts. The low half must stay first, matching native order.

RmProcessInfo probably needs to embed the new unique-process struct as its first field, and any P/Invoke that takes an array of them, such as registering processes with a session, still needs checking. A test should pin the marshalled size at 12 bytes, the start-time offset at 4, and low-then-high ordering.